The private merge routine threads a boolean named `result` through the merge steps and into the post-merge step. In practice this flag means "hand each finished document to the stream-saving action", but the name reads like a return value or outcome. It sits beside `saveToIDocument` and `eMail`, which are named for where output goes. Anyone maintaining the merge paths has to trace the flag down to where it is used to learn its meaning. The flag should be named for what it does, so all three output flags read alike. Merge behaviour must not change.

`Merge` takes a `PostMergeAction` and three booleans: `result`, `saveToIDocument` and an optional `eMail`. It passes all of them unchanged to `AddMergeInstance` and `RunPostMergeAction` along every branch. That covers the per-record path, the deferred run after all records for the Paragraph and Page break types, and the combined-document path that uses the last row's `values`. `AddMergeInstance` forwards them again for the Document break type. Only `RunPostMergeAction` acts on the flag. After cloning the action and checking for cancellation, `if (result)` casts the clone to `SaveToStreamAction` and calls `ProcessDocument(mergeInstanceDocument, recordCount)`. So `result` really means "save to stream".

The trouble is only the name. `result` suggests an outcome or a value to return, and in methods that return `bool` it is easy to mix up with the return value. Its neighbours `saveToIDocument` and `eMail` are named for the destination, so `saveToStream` fits the existing pattern and states what the branch does. I rename it in the signatures of `Merge`, `AddMergeInstance` and `RunPostMergeAction`, at each call site that passes it on, and in the one `if` that reads it.

I also weighed folding the three booleans into one enum, or deciding from the runtime type of the action instead of a flag, since the code already casts to `SaveToStreamAction`. Either would remove the chance of the flag and the action type disagreeing. But either changes how callers choose their output and how the branches are picked, and that is more than this task asks for. A plain rename keeps behaviour the same and keeps the change small.

The rename changes no positions, types or defaults. The three methods have no access modifier, so they are private to the class, and only code inside it can call them. Callers that pass arguments by position are unaffected. A caller that uses the named argument `result:` would stop compiling, so I still need to search the rest of the class for that, for the public entry points that call `Merge`, and for any XML doc `<param name="result">` that would go stale. The summary comments on `AddMergeInstance` and `RunPostMergeAction` describe the break types and the stop-and-close behaviour, not this parameter, so they can stay as they are.

One edge case is untouched. If `saveToStream` is true but the action is not a `SaveToStreamAction`, the `as` cast yields null before `ProcessDocument` is called. That was true under the old name as well. The rename does not change when that branch is entered, and I leave it alone.

Since behaviour must not change, a successful build is the main check, together with the existing merge tests. Those tests should still confirm three things. With the Document break type, each record reaches the stream action once. With Paragraph or Page, the combined document is handed over once after all records. With the combined-document path, the call still happens when every row was skipped and `values` is null. If the stream cases are not already covered by a test, I would add one that counts `ProcessDocument` calls for each break type.